Enemy priority parameters decoded from the numeric id are wrong for the second target. The second priority state and high-target flag are read from the wrong digit positions, so the state overlaps the first rate. Each field should come from its own digit.

Right now the id is turned into a string, and three pairs are sliced from it. For the first entry, priority_state takes digit 1, targetHighState takes digit 2, and priority takes digits 3–4. For the second entry, priority_state takes digit 4 and targetHighState takes digit 5, while priority takes digits 7–8. So digit 4 counts both as the second state and as part of the first rate. Digit 6 is never read. Under the nine-digit layout the comment describes, the second block is shifted by one.

The fix is to read the second state from digit 5 and the second high flag from digit 6. That matches the first block's spacing, with the rate at 7–8. I'll leave the rate slices alone and correct the misleading comment.

A test should decode an id with a distinct digit in each position and check that each of the six fields maps to its own digit.